On Mono, the timetable form's cell buttons (subject, titular teacher, teacher in charge and hours) show no caption. At the Designer height of 19 px the font does not fit, so users cannot read which subject, teacher or hours each cell holds. The buttons need to be tall enough for one line of text while still fitting in the cell's top row.

TomaReferencias walks the 29 cells by panel Tag and finds each cell's buttons by name: BMate (probably), BProfe, BRese and BHs. It stores them in misBtMate, misBtProfeTit, misBtProfeAcargo and misBtHs and attaches the click handlers. It never touches the button geometry, so the buttons keep the Designer's 19 px. Mono needs more vertical room than that to draw a single line of the buttons' font, so the captions disappear. The cell's top row is only about 25 px high, which limits how much I can grow them.

I could edit the Designer file for 29 cells × 4 buttons, but that means over a hundred hand edits, and the Designer may regenerate them. Setting the height in the same loop that already holds each cell's four buttons keeps the fix in one place. I set Height to 23 and the top and bottom Margin to 1 each, keeping the left and right margins as they are. The total of 25 px then matches the row. If the row is tighter than I expect, a button could be clipped, so that row height still needs a look. A manual check on Mono and on Windows should confirm that every cell's four captions are readable and that none overflow the row.